The client code reaches the current session and server interface through two separate context accessors, ApplicationContext.Current and SessionContext.Current, used inconsistently across files. The backup tool and the other admin screens should all go through one client-side context, so there is a single way to reach the session.

In the home backup tool, the source folder comes from PortableMode.PortableBaseDirectory when the product is Home and running portable. Otherwise it comes from ApplicationContext.Current.Intf.StoreGetPath(). The backup itself, inside TerminalProgressDialog.Run, calls ApplicationContext.Current.Intf.StoreBackupHome. Other client files ask SessionContext.Current for the same things: Intf, UserInfo, ProductType, UserEffectiveRights and UserName. Having two names for what is probably one session state is confusing, and it makes it easy for the two to drift apart.

I am moving every caller to ClientContext.Current and keeping the member names (Intf, UserInfo, ProductType and the rest) so that each call site only changes the prefix. This file has just two references. The storage admin view, the navigation setup and the message inspector need the same rename, and I still need to check the files not yet touched for leftover ApplicationContext or SessionContext uses. The portable-mode branch and the FolderBrowserDialog loop stay as they are. A smoke test should check that a Home backup still resolves the store path and runs StoreBackupHome through the new context.